The appointment calendar controls carry a heavy load of using directives that nothing in the files refers to any more. Examples are business-rule hooks, DAL criteria and parameter namespaces, localization, layout, and several UI and scheduling namespaces. The clutter hides the real dependencies of each file, slows reading and review, and makes it harder to see which projects the calendar code actually needs. The goal is to remove the dead imports across these files without changing any behaviour, so the code still builds exactly as before.

In this calendar file the header pulls in many namespaces that the code below it probably never touches. These include PresentationResources, BusinessRules, BusHooks, Common.Data_Dictionary, the Schedule, Exam, Internal and Resources folders under DataWindowBase, and the DAL namespaces (CriParameters, Helpers, RIS_DB_SP_Criterias, RIS_DB_SP_Params). Also unused are DataWindow.Helpers, DataWindow.Layout, RulesEngineClientSide, Common.Localization and Business.Facades.Rules. My guess is that they are left over from code that moved out. What the file still needs stays: Infragistics, Properties, Common, ModalitiesTree, MyViews, SchedulingSettings, the short-form Schedule and PresentationHelpers imports, and the AppointmentStore resources.

I'm only trimming directives. I'm not restructuring the mixed outer and namespace-scoped usings, because moving them could change how names resolve. A key case is the unqualified `using Schedule;` next to the removed fully qualified `...CustomControls.Schedule`. I need to confirm that the short form still resolves inside this namespace. I also need to check that no extension method, attribute, or type name depended on a removed import. Those failures only show up when compiling.

The same sweep covers the sibling calendar, grid and data-window files. It removes aliases such as `DataWindow =`, `DI =`, `MissingField =` and `LogLevelRuleMessage =`. Each alias needs a check that nothing in its file uses it. The test is a clean build of the affected projects with no new errors, and no new warnings beyond existing ones. The existing calendar tests should then run the same, with no behaviour change expected.